The chat test file carries an unused `using System.Linq` directive. The comment above the world-chat test is a long, wordy two-line description. Both should be tidied so the file has no dead imports and the test's intent reads at a glance. The test's behaviour stays the same.

The test WorldLinesFacesAndVoiceReachBothPlayers drives two clients through server.Play. Player A logs in and opens _WordChat. It sends an empty line, which is refused, then waits for B at its menu, types a line, waits 10 seconds and drags a voice message. B sees the line on its ticker, sends a face and plays A's voice. The two-line comment above the first Task.Run tells this in long sentences. I am cutting it to one line that keeps the essentials: A's refused empty line, its line, its voice sent 10 s later as the chat allows, and B's ticker, face and playback of A's voice.

`using System.Linq` is probably left over from earlier code. Nothing in this part of the file seems to need it, but I need to check the rest of the file for LINQ calls before removing it. The script strings, timings and assertions stay exactly the same, so no test needs changing. A clean build and the test still passing is all the checking required.